The ASP.NET page code has two small redundancies. The check on the authentication ticket's user data compares against an empty string twice, once via `string.Empty` and once via `""`. The column-count parsing also keeps a needless temporary variable. Tidy both without changing behaviour, so the code is easier to read.

In the ticket handling, `userData != string.Empty && userData != ""` tests the same condition twice, because `string.Empty` and `""` are equal strings. Dropping the second comparison leaves the logic unchanged. A null `userData` passes the check both before and after. I could switch to `string.IsNullOrEmpty`, but that would change behaviour for null, so I'm keeping the plain comparison and only removing the duplicate.

In the table-building code, `sText` exists only to hold `TextBox3.Text.Trim()` before `Int32.Parse`. It has no other use that I can see in this block. I'll pass the trimmed text directly to `Int32.Parse` and delete the declaration. I should still confirm that nothing later in that method reads `sText`. The default of 4, the `iKoll < 1` guard and its `FormatException` stay as they are. A test should check that a ticket with empty user data still skips the branch, and that "  3 " still parses to 3 while "0" still throws.